The content-stream tests cannot use the `gs` operator, so nothing checks how a named graphics-state dictionary from the page's ExtGState resources is applied. We need coverage showing that invoking such a state copies only the entries the dictionary defines: line width, fill alpha and dash pattern. Everything else must keep its current value; stroke alpha, for example, should stay at its default. Without this, a regression that resets unrelated paint settings, or that ignores an entry, would go unnoticed. Any paint-related rendering bug would be hard to trace.

The test class keeps a `Keys` table that maps operator names to integers. The helpers use it when they run a content string. It has entries for `cm`, `cs`, `sc`, `Do`, `f` and the other operators the tests exercise, but none for `gs`. A test containing `gs` therefore cannot be written at all. I'm only touching this test file, so I'm assuming the renderer already handles `gs`, and what's missing is the table entry plus a test that pins the behaviour down. The integer's meaning is unclear from here. I'll give `gs` the value that lines up with how the neighbouring entries are assigned, and check it against whatever `Run` looks up.

For the test, I build a state dictionary with `LW` set to 3, `ca` set to 0.5, and `D` set to a dash array of [2 1] with phase 0. I register it under `GS1` in an `ExtGState` dictionary added to the standard `Resources()`. The content stream is "0.25 w /GS1 gs 0 0 1 1 re f". The explicit `0.25 w` before `gs` matters, because it proves the dictionary's `LW` overrides an earlier setting rather than the test simply seeing a default.

The assertions need to cover both sides of "only its entries". A single `PathElement` should come out with `LineWidth` 3, `FillAlpha` 0.5 and `DashLengths` {2, 1}. `StrokeAlpha` should still be 1, because the dictionary has no `CA`. That last check catches an implementation that rebuilds the whole paint state from the dictionary and resets or mis-defaults absent keys. I use a real value for `ca` and integers for the others, so the test also exercises numeric coercion. I'll also confirm that the nested array type used for `D` is the one the renderer expects for dash arrays. Blend mode and soft masks are out of scope for this test.